The adventure dice-select popup looks up its localized strings by bare numbers for the string table category: 15 for the countdown header on the timer labels and dice experience label, and 29 for the limit label prefix. Nobody reading these calls can tell which table they point at, and a mistyped number fails silently with the wrong text. The same problem runs across the lobby and item UI. The popup should name its string categories so the lookups are readable and checked by the compiler, with no change to the text players see.

In this popup, StrMGR.GetString is called with a numeric first argument. The per-tick countdown loop and the dice init path pass 15 with string 362. The limit label for list items passes 29 with string 137. All three feed labels that are also tracked in m_AdventureTimeTxtList for countdown updates. The numbers are opaque. Other UI files make the same move at the same time: ones that used 15 now use Category.OUTGAMEUI, 29 becomes Category.OUTGAMEUI2, 23 becomes Category.TUTORIAL, and 28 becomes Category.GUIDE. So the mapping I apply here is 15 to OUTGAMEUI and 29 to OUTGAMEUI2.

I could add local named constants in this class instead, but that would repeat the mapping in every file. The shared Category type keeps one source of truth. Before I switch over, I still need to check two things. First, that GetString has an overload or parameter type that takes Category. Second, that the enum's underlying values really are 15 and 29, because if any value differs, players would quietly get different strings. String indices 362 and 137 stay numeric, and the formatting around them stays as it is, including the "\n" joining the header and ComUtils.GetFormatTime.

The countdown logic is untouched: the decrement, hiding the label at zero or below, and the Contains guard that stops double registration. So no edge cases change behavior. A useful check is that the resolved text for (OUTGAMEUI, 362) and (OUTGAMEUI2, 137) matches what 15 and 29 returned before, in each supported language. A quick search for any remaining GetString(15 or GetString(29 call sites elsewhere would show what is left to convert.